The module list reads each device module's module ID, but nothing turns that ID into the module's category. Code that fills in a module's category (its Kind) has no single place to get it from. We need each known module ID to resolve to its category, with several IDs sharing one category, and any unknown ID to come out as NEZADANO (unspecified) so it never gets a wrong category.

ModuleList already reads the modules, and the new DeviceInfo2 struct holds a raw ushort Number, a State typed as a nested module-ID enum, and a TYP Kind. What's missing is the step from ID to category. I'm adding an empty ModuleId enum backed by ushort inside ModuleList so the ID field has its own type instead of a bare number. Then I'm adding an internal MapType that switches on it.

A switch with grouped case labels fits because the mapping is many-to-one. 0x8802 and 0x8805 both give VZ. The whole 0x9000–0x9009 run gives PZ. 0xF000, 0xF001, 0xF007 and 0xF008 share one category. A lookup dictionary would work too, but the switch keeps the groups easy to read, and the table is small and fixed. The enum has no members, so each label is a cast from the hex ID.

Some categories have no named TYP member that I can rely on, so I return them as numeric casts: 97, 98, 99, 37 and 38. Their meaning is unclear, and I keep them as numbers rather than invent names. 0x8C00 and 0xF003 both map to 97 on purpose. 0xF00A maps to TZ, which breaks the pattern of its F0xx neighbours, so it needs its own test.

The default branch gives NEZADANO, so IDs like 0x900A or 0x8C06 fall through cleanly. A test should check every listed ID against its category, including the shared 97 case and 0xF00A, plus a few unlisted IDs returning NEZADANO. The callers that set DeviceInfo2.Kind still need a look so they use this mapping instead of setting the category some other way.